In the test-data editor, "clear all items" does not actually empty the grids: values the user typed into rows stay visible after clearing. Clearing should leave every test grid with 20 blank rows, so stale entries are not mistaken for real data or saved back.

ClearAllData detaches each grid's DataMember and then sets RowCount to 20 for htest_dgv, hytest_dgv, Ptest_dgv, Stest_dgv and atest_dgv. Once the binding is gone, the grid probably keeps whatever unbound rows it already holds. Setting RowCount only adds or trims rows at the end, so the first rows and the values typed into them survive. I want to empty each grid's rows explicitly right after detaching the DataMember and before setting RowCount. That way the 20 rows are always freshly created and blank. Resetting CurrentCell afterwards stays as it is.

The same pattern appears in the sample, material, N-value and reference-list forms, and they need the same fix. A test should type a value into the first cell of htest_dgv, confirm the clear prompt, and check that the cell reads empty afterwards.